The code uses C# 12 primary constructors, and several files pack multiple types together. Examples are the binding attribute with its registration extension, the dialog builder inside the component base file, and the token service interfaces next to their implementations. We want conventional constructors and one type per file so the code is uniform and easier to navigate, with no change in behaviour.

Right now BindingAttribute takes its service type through a primary constructor. AddBindings sits in the same file, in BindingServiceCollectionExtensions. AddBindings scans the given assemblies, reads each type's BindingAttribute instances and adds a ServiceDescriptor for each using ServiceType and Lifetime. I'm giving the attribute an explicit constructor that assigns the get-only ServiceType. Lifetime keeps its Transient default. The extension class moves unchanged into its own file. Only the extension needs System.Reflection for GetCustomAttributes, so that using goes with it.

The same approach applies to DialogBuilder: it moves out of the component base file and gets a stored _dialogService field. The token services get explicit constructors with stored fields and become separate files. RefreshReferenceTokenService still resolves HttpClient lazily, because of the message-handler dependency. The other moved types, such as DialogServiceExtensions and the token interfaces, probably need their own files too. Namespaces stay the same, so callers don't change. A test should check that AddBindings still registers a bound class under its declared service type, with the declared lifetime or Transient by default.